Setting a value by property path, such as "Spacing.LineSpacing" on a ParagraphSettings that has no spacing settings yet, does not end up storing the value. The intermediate sub-settings object along the path should be created, attached, and then receive the value, so that path-based setters work on freshly constructed settings.

When the path-walking code in the path-value helper reaches a level where the sub-object is null, it currently calls SetValue with that null. The comment there says setting to null causes the targeted property value to instantiate. The following levels then keep working with x, which is still null, so the value probably never lands in the new sub-settings. Instead of relying on a side effect of assigning null, I create the missing object from the next path level's type with po[i + 1].CreateNew(). I assign that instance and descend into it, so the next step writes into the object that is actually attached. Property notifications still follow the withPropertyNotifications flag as before.

For a test, SetPathValueHelper is internal and generic, so I reach it through reflection. I close it over LineSpacing?, call CreateHelper with a fresh ParagraphSettings and the path "Spacing.LineSpacing", then call SetValue. The test asserts that settings.Spacing.LineSpacing equals the LineSpacing(2f) that was passed in.